The icon user controls in Elsaria.Wpf.Shapes all register a dependency property named "IconColor", but the static field that holds it has a different name in each control. One is even called MyTextProperty. This makes the controls inconsistent and misleading to reference from code. The field names should follow WPF naming convention and match across the controls.

In LeftChevronUserControl, the IconColor CLR property reads and writes through a static field named LeftChevronIconColorProperty. That field is registered with DependencyProperty.Register under the name "IconColor". WPF convention is that the field name is the registered name plus "Property", so here it should be IconColorProperty. The sibling controls drift the same way: CrossIconColorProperty, CartIconColorProperty, and MyTextProperty, which is a Brush property, not text. I'll rename the field in every control to IconColorProperty and point the getter and setter at it. The registered name, type and owner stay exactly the same, so XAML bindings on "IconColor" keep working.

The rename only breaks code that refers to the old field names. That could be code-behind, a {x:Static} reference, or a binding that names the property field. I still need to search the project for the old names and update any callers. A test should confirm that setting IconColor on each control round-trips through IconColorProperty. It should also check that the registered property's Name is still "IconColor".